When a user picks a company whose database is not yet on this machine, the app creates the local database during the initial data load. Reports printed afterwards have no company details, such as name or address, because the company's own database never receives the company record that printing reads. Choosing a company should leave a ready local database behind: tables created, company set up, and its record from the server stored locally. The initial load should then only download the data. Printed documents for a newly set up company must show correct company information.

Today `EmpresaSeleccionada` looks up the company for the given code and user, reading only `NombreBD`. It fills the session values and, if the `.mdf` under `App.SessionDireccionBD` is missing, sets `App.SessionValor01Dialogo` to "LlenarBDEmpresa". The real setup waits for `DatosInicialesEmpresa`. That method creates the database through `clsAccesoDatos`, with a catch that reports "No se pudo crear la base de datos". It then checks whether `[Tabla]configuraciones` returns anything, runs `clsCrearEmpresa.CrearEmpresa` if it does not, and finally calls `clsSincronizar.SincronizarDatos`. At no point is the company's own row from `empresas` written to the local database. The printing path, `clsImprimir.DatosReporte`, reads that row from the company's own base, so for a freshly set up company it finds nothing.

The row is already in hand at selection time, because the server query reads the `empresas` table anyway. I will widen that query to `e.*`, so the whole record comes back, and I will move database creation and `CrearEmpresa` into `EmpresaSeleccionada` itself. If the `.mdf` exists, the method returns right after setting the session. Otherwise it creates the database, runs `CrearEmpresa` with "0", and sets the "LlenarBDEmpresa" dialog flag. It then renames the result table to "empresas", wraps it in a `DataSet`, and hands it to `LlenarBDSqlite` with the `.mdf` path and the code. I reuse the existing loader instead of writing a hand-made INSERT because it already handles moving server tables into the local base. `DatosInicialesEmpresa` then shrinks to just the synchronization call.

Because creation now happens only when the file is absent, I can drop the `configuraciones` probe that guarded against creating the company twice. There are a few edge cases. The join with `usuarios` only checks membership, so `e.*` brings back the company columns alone. If database creation throws, the method returns with the error before any dialog is flagged. If `CrearEmpresa` reports an error, it also returns before flagging. Any error from `LlenarBDSqlite` lands in `Error` after the flag is already set, which callers probably need to check. The `Contrasena` parameter stays unused in this method.

Elsewhere, the routine in the controllers that reconciles local columns against downloaded data handles the unprefixed `usuarios` table only in its first query, while its follow-up queries always use `[Tabla]` prefixed names. I will compute the table name once there and use it in the column probe, the ALTER and the UPDATE defaults. I still need to check how `LlenarBDSqlite` names the local `empresas` table, and whether the `empresas` schema exists in a newly created database.

A test should cover selecting a company with no local `.mdf`. Afterwards the file should exist, the configuration created by `CrearEmpresa` should be present, the local empresas table should hold exactly the selected company's row, and the dialog value should be "LlenarBDEmpresa". Selecting a company whose file already exists should change nothing and leave the dialog unset. `DatosInicialesEmpresa` should then only synchronize, and a report printed afterwards should show the company data.